Set-RASLogonHoursOrder only works when the caller passes -Id. A logon hours entry cannot be reordered by -Name, and piping the output of Get-RASLogonHours into the cmdlet does nothing useful, because only the numeric Id is ever read. Reordering should work the same way whether the entry is identified by name, by Id, or by a piped object. Set-RASClientPolicyOrder needs the same fix.

Right now BeginProcess passes InputModel.Id straight to RASListObjWithOrder.ChangeOrder for both directions, with InputModel.SiteId as the site. That means the Name and InputObject parameter sets never reach the right object. The fix is to work out a single uint id before the direction branch, switching on InputModel.ParameterSetName. For RASConstants.Name I look the entry up with ListsProcessHelper.GetListObjByName(RASObject.LogonHours, SiteId, Name) and take its Id. For RASConstants.Id I use InputModel.Id. For RASConstants.InputObject I use InputObject.Id. An unknown set name throws RASOperationException with AdminEngine_InvalidArgument and IDS_BAD_PARAMETER_SET_NAME, so I need to add the Core.Exceptions using. I keep the resolution in the process, not the cmdlet layer, so the existing ChangeOrder calls stay the same apart from the id argument.

A name that matches nothing probably fails inside GetListObjByName, which is worth checking. The client policy order process gets the same switch, with site 0 and RASObject.ClientRules. Tests should cover reordering by -Name, with a name like "Late-hours-11" that is easy to pass, and by piping Get-RASLogonHours output into Set-RASLogonHoursOrder, then checking the Order values after each move.